Two lookups in the package's screen-object code fail for keyboard items. Finding an item's index crashes when the target has no Keyboard at all; it should treat that case as a plain screen, as the GetObject overload already does. Looking up a picture box that sits on a keyboard layout but has no container type returns null with no screen fallback, so the image never resolves. Such picture boxes should be found through the keyboard path, and the lookup should take the keyboard type into account.

The index lookup switches on pTarget.Keyboard.Type without checking Keyboard, so a target with a null Keyboard throws before any case runs. The GetObject overload further down already treats a null Keyboard as a plain screen. I want the same behaviour here, so I map a null Keyboard to KeyboardType.None and let the existing None case take the screen route. A guard that returns -1 early would be less consistent, because -1 already means "unlisted keyboard type", not "no keyboard". A test should pass a target with a null Keyboard and get the screen index instead of an exception.

The picture-box lookup goes into the container branch when there is a container id and type, or when KeyboardLayout is not -1 and KeyboardType is not None. That branch only handles Button and SelectionButton containers and returns null for anything else, with no screen fallback. So a keyboard picture box whose ContainerType is Unknown always ends up null. I add a requirement that ContainerType is not Unknown to the keyboard half of that condition. Those picture boxes then drop to the else branch. There, the KeyboardType.Container check calls GetPictureBox, and the screen fallback runs if that finds nothing.

That call currently passes only the layout and the item. I change it to pass KeyboardType first, so the lookup can tell which keyboard the layout index belongs to. The three-argument GetPictureBox overload probably exists, and I need to check that it resolves layouts the way I expect. Tests should cover two cases: a keyboard picture box with an Unknown container type, which should now resolve or fall back to the screen, and a Button container picture box, which should behave as before.